Pressing F9 while the map editor is open with its Game Assets panel showing leaves the game broken after F9 is closed again. The editor should close properly along with its asset panel, so the game plays normally once the F9 browser closes.

Today ToggleBrowser, when opening the F9 browser, only sets MapEditor.IsOpen to false. That skips SetEditorOpen's close path: meshes are not baked, gizmos stay active, physics is not resumed and the player is not respawned. PrefabSpawner.IsOpen also stays set, even though the asset spawner only draws inside the editor. So after the second F9, the game probably still has the free cam, non-FixedUpdate physics or the wrong cursor state.

I'll make SetEditorOpen internal and call it from ToggleBrowser instead of flipping the flag. I guard the call with MapEditor.IsOpen so the close logic doesn't run when the editor was never open. Copying the close steps into the browser would drift out of sync. The editor's close branch will also clear PrefabSpawner.IsOpen, so closing the editor from any path, F12 included, takes the spawner with it.

The test opens the editor with F12, clicks "+ Game Assets", then presses F9 twice. It should pin down that timeScale is back to 1, the cursor is Locked, physics simulation is FixedUpdate, and MapEditor_FreeCam no longer exists.